When the user presses the mouse on the text of this link-label editor, the editor does not take the keyboard focus, though pressing the same editor outside the text does. A press anywhere on the control should focus it, so keyboard input and focus visuals follow the click.

The editor hosts a child LabelControl, InnerLable, that covers its text. Its MouseDown handler already forwards the press to the editor by calling OnMouseDown, with the coordinates shifted by the label's Left and Top. That lets the recent browser's head buttons react on MouseDown. Calling OnMouseDown directly only raises the event, though. It does not do what a real press on the editor does, and taking the focus is probably part of that. So a press on the label area leaves the focus wherever it was.

I mean to call Focus() first in that same handler and then forward the press. Focusing before forwarding means any MouseDown listener already sees the editor as focused. The Click forwarding and the hover handlers stay as they are. A test should press on the label and check that the editor reports focus. It should also check that a MouseDown listener on the editor still receives the offset coordinates.